Some XML doc summaries on the Atlas JSON wire-form converters cite internal design-doc labels such as atlas-06-ai and atlas-16-triangulation. Readers of the API docs can't resolve these labels. The summaries should describe only what each converter does and drop those references.

The summary on the internal SnakeEnum helper ends with a parenthetical naming atlas-06-ai and atlas-16-triangulation. The summary on AtlasIncidentClassificationKindJsonConverter ends with atlas-06-ai in the same way. These labels say nothing about behaviour, and they show up in IntelliSense and generated docs as unexplained codes. I'll cut each summary down to its plain description: "snake_case enum wire form." and "AI incident classification wire form." I'll keep the rest of the wording as it is so the meaning doesn't drift. Rewriting the summaries more broadly could happen later, but it isn't needed to remove the noise.

This is comment-only, so serialization and deserialization stay exactly the same, and no test needs to change or be added. I'll still search the rest of the file and project for other references to atlas-NN style labels in doc comments, so the cleanup is consistent. Those may need the same treatment separately.